When a player opens chat from the friend screen and a friend has no chat room yet, the room the game creates is not reliably kept on the friendship. The server should store the new room number on that friendship record, and the friend should still appear in the chat's friend list, named correctly. This matters because otherwise each visit may lose or recreate the friend's chat room, and the friend can drop out of the chat list.

Right now the `OpenChat` helper always logs in with `GameHost.SeenEveryGuide`, enters the FRIEND scene and settles the friend list's request before tapping the header's chat button. That suits the existing chat tests, which use friends that already have rooms such as "room-2". I have no way to start from a friend whose `friend_chat_room_no` is null. The real fix (creating the room as chat opens and writing its number back onto the friendship in the local server) lives in other files and still needs a look there.

Here I give `OpenChat` an optional seed action over `LocalServer.PlayerState`, defaulting to `SeenEveryGuide`. This keeps existing callers unchanged instead of adding a second near-duplicate helper. The new test composes the seed: it applies `SeenEveryGuide`, then nulls the first friend's `other_user.friend_chat_room_no`. After chat opens, it reads that same friend from `host.Server.State` and uses `RunUntil` to wait for two things: the room number is non-null on the server, and `/Chat/e_FriendField/e_Slot[0]/e_NameText` reads "Rival FC". Checking both together covers two failures. One is a room that is created but never stored. The other is a friend who disappears from the list once the room exists.